The test helpers contain two near-identical ways to handle the next message box. One returns its caption, and any answer can be given. The other, kept in the editing tests' helper class, returns its body text and always answers OK. The copies have already drifted apart: only the caption version carries the deadline handling. I want one implementation, so that both kinds of check behave the same and later fixes reach both. The editing tests should keep asserting the same message texts.

Right now `Editing.NextMessageText` starts a 50 ms WinForms timer. On each tick it scans `Application.OpenForms` for a form whose type name is "MessageBoxForm". It runs the action, during which a tick reads the private `msgbox_text` field through the class's `Private` binding flags and sets `DialogResult.OK`, then stops the timer. `MainWindow.NextMessage` has the same polling loop, except it reads `o.Text` and sets whatever answer the caller passes. It also has a `deadline` timer that it stops afterwards, which the editing copy does not have. That drift is the real problem: apart from the answer and the deadline, the two helpers differ only in which string they pull from the found form.

I'll move the polling loop into one private method in `MainWindow` that takes the action, the answer and a `Func<Form, string>` reader. `NextMessage` then passes `o => o.Text`. The new `NextMessageText` passes a reflection read of `msgbox_text` using `BindingFlags.Instance | BindingFlags.NonPublic` written out, since `Editing`'s `Private` constant isn't available there. I'm choosing a reader delegate over a boolean "caption or text" flag. A flag would branch inside the tick, whereas the delegate keeps the loop blind to what is being read. Text checks pick up the deadline handling for free. That guard probably keeps a test from hanging if no box appears, though I should confirm what it does.

After that, `Editing.NextMessageText` goes away. Its two callers in `EditingTests`, the "Удаление единственного цикла недопустимо!" check and the "Шаблон изменен. Сохранить?" check, switch to `MainWindow.NextMessageText`. The existing editing tests are enough to pin the behaviour: both must still see those exact texts and leave the state they assert. I should search for any other callers of the old helper.